Code that holds only an ILibrarySynchronizer can read CurrentOperation, but it cannot tell whether a multi-root or a single-root library sync is in progress. That information is exposed only on the concrete synchronizer class. Consumers should be able to query both sync states through the interface.

The concrete synchronizer already has public IsSynchronizingMultipleLibraryRoot and IsSynchronizingSingleLibraryRoot properties backed by private fields. Unlike UpdateTreeCallback, neither one implements anything on ILibrarySynchronizer. So a caller working against the interface has to cast to the concrete type, or rely on the IsSynchronizingChanged event without being able to ask which kind of sync is running. I'm adding both as ReadOnly properties on the interface and marking the existing class properties with Implements clauses.

In VB, a read-write property can implement a ReadOnly interface member. That lets the class keep whatever setter it has, presumably one that raises IsSynchronizingChanged, while the interface stays read-only for consumers. Any other ILibrarySynchronizer implementations, such as test fakes, will need these two properties too, so that still needs a look. A test should check that both values read through the interface match the class state as syncs start and finish.